Combat raycasts for shooting and punching skip cosmetic objects by hard-coding a layer mask that excludes layer 10. The ragdoll code separately hard-codes layer 10 for its skin shells. Because the number is repeated with nothing tying the uses together, moving the cosmetic layer would quietly let shots and punches hit ragdoll pieces. The layer number and the mask that excludes it should each be defined in one shared place.

Right now both the shot loop and the punch loop call Physics.RaycastAll with the literal mask ~(1 << 10) and QueryTriggerInteraction.Collide. Results are sorted by distance, and anything under the shooter's or attacker's own transform is skipped. The ragdoll setup assigns layer 10 to every child of the skin shell and calls IgnoreLayerCollision(10, 10). So the "layer 10 is cosmetic" convention lives in several spots in at least two files, with nothing linking them.

I am moving the layer number and the mask into TrafficCrashPresentation, as CosmeticLayer and GameplayMask. The combat code here then uses GameplayMask in both raycasts. The ragdoll code uses CosmeticLayer for its layer assignment, its IgnoreLayerCollision call and its scene-collider filter. I prefer this to a local const in each file, because separate consts could still drift apart. GameplayMask should probably be ~(1 << CosmeticLayer) so behaviour stays the same, and I still need to confirm that. A test should check that a shot or punch passes through a ragdoll collider on the cosmetic layer and still hits a player or wall behind it.